Build analysis attachment files get wrong names when a test name contains a dot: part of the name is dropped, so different results can end up in the same file. Rewriting an existing attachment can also leave old text at the end. Each attachment should get its own correctly named file with only the new content.

CreateAttachmentFile builds the base path from TestName, an underscore and attachmentIndex, then calls Path.ChangeExtension to add ".txt". ChangeExtension treats everything after the last dot as an extension. For a dotted test name such as "Suite.Case", the "Case_0" part is replaced, so the file becomes "Suite.txt". That loses the index, and several attachments map to one file. Simply appending ".txt" to the string keeps the full name and index. I also avoid any trimming or sanitizing, so the file name stays predictable.

The second problem is File.OpenWrite. It opens an existing file without truncating it, so shorter new content leaves old bytes at the end. File.Create truncates the file or creates it new. A test using the mocked m_FileSystem should check that a dotted test name gives "Suite.Case_0.txt", and that writing over a longer existing file leaves only the new text.